When loading a document into the editor, the file stream stays open if loading throws, for example on malformed XAML. The file can then remain locked until garbage collection. The stream should always be released, whether the load succeeds or fails.

Today the load path checks that _fileName exists, builds a TextRange over the whole document of mainRTB, opens a FileStream with FileMode.OpenOrCreate, and calls tr.Load with DataFormats.Xaml. After that it calls fs.Close(). If Load throws, control jumps straight to the catch block, which logs through Logger.WriteLog. Close is never reached. The handle stays open until the finalizer runs, and a later save to the same file would probably fail because the file is still open.

I'll wrap the stream in a using block so it is disposed on every exit path. This is tidier than an explicit finally block and keeps the existing try/catch and logging as they are. The mode and the comment stay unchanged. A test should feed in a malformed XAML file, let the load fail, and then confirm the same file can be opened for writing right away.